Today, assigning the default value (0, false, or the default enum) to an unset optional field on these protobuf messages does nothing. The field stays unset and is left out of the output. An explicit zero, such as a player id of 0, should be recorded and serialized, the same way an explicit empty string already is.

Right now the setters for playerid and num_request read the old value through the public getter, which returns `__pbn__playerid ?? 0UL` (or `?? 0U`). When the field is unset, the getter already yields 0. Assigning 0 therefore hits `oldValue == value` and returns early, so the nullable backing field stays null and the field is never written. The string setters already compare against the backing field, which is why "" gets stored. The fix is to compare against `__pbn__playerid` and `__pbn__num_request` directly. Comparing a nullable with a value works in C#: null differs from 0, so the first assignment of 0 stores it and raises the notification.

Reassigning the same value still returns early, so repeated sets stay quiet. The same getter-based comparison appears in sibling messages (ids, counts, bools, enums, xp). Those need the same treatment, and their comments need updating. A test should check that setting 0 on a fresh message makes the field serialize and raises OnPropertyChanged once, while a second assignment of 0 raises nothing.